The clock on the promotion list screen refreshes every five seconds from a background loop that never stops, so it keeps running and touching the view after the activity closes. The refresh should stop once the activity is destroyed, so that closed screens stop doing work.

Right now the activity queues a work item on the ThreadPool that loops with while (true), posting a RunOnUiThread update of TimeText.Text in "HH.mm" format and then sleeping 5000 ms. Nothing ever ends that loop, so every time the activity is created, another pool thread is tied up for good and keeps writing to a view whose activity is gone. The existing comment even admits this. I'll add a field that records destruction, set it in an OnDestroy override before calling base.OnDestroy, and make the loop test that field instead of true. The field needs to be volatile because the UI thread writes it and the pool thread reads it.

I'm choosing a plain flag over a CancellationToken or a timer rewrite because it is the smallest change that gives the loop an exit. There is an edge case. Destruction can happen during the sleep or just after the check, so one more RunOnUiThread can still fire after OnDestroy, and the loop can take up to five seconds to notice. I accept that lag. A test should show that the work item returns within about one sleep period after the activity is destroyed.